The member on the shared form parameters that holds the number of defined heat storage units is getting a new name. The heat-pump setup in storage mode 2 must keep copying every defined storage unit into each heat pump under that new name.

When `StorageMode = 2`, this block sets `HeatPumps(e).anzahlwaermespeicher` from `FormDataStore.Parameters(0).StorageCount`. It then ReDims `waermespeicher` to that bound and loops from 1 to the same count, copying Name, Volume and Diameter (and probably more fields) from `ZoneModels(i)`. The count member on `Parameters(0)` is being renamed to `StorageStateIndex`. The main form's check that disables Button1 and Button2 once no storage units remain moves to the new name as well. So the old name has to go here too, or this file stops compiling. I am not keeping an alias for the old name, because two names for one value invite drift. The list-view rename to `Gebaeudeliste` elsewhere is unrelated to this block.

The behaviour should stay the same. Both the ReDim bound and the loop limit must read the same renamed member, so the array size and the number of copied entries stay in step. If the count is zero, the loop does not run. I still need to search the project for any other `StorageCount` references. A test should set up storage mode 2 with several zone models and check that each heat pump gets that many storages with matching name, volume and diameter. It should also cover the zero case.